Product pages built from templates show several wrong figures and links. Member-level discount prices can drift out of step with their price IDs. The "current price" ignores the member's level discount. Group-buy pages can crash when the buy ratio rounds to zero. Recommended-product links point to the wrong folder. Bundle totals ignore bundle prices, or use the wrong ones. The satisfaction score over-weights bad reviews. Chat links break on unusual account names. Attribute filter counts include products that match only one of the chosen values. All of these should produce correct pages.

I am working through the template generator one defect at a time. For member-level prices, each standard value always pushes an ID into UserLevelDisValueID, but when MPList is non-empty a price only goes into UserLevelDisStr when the MPList branch finds a matching level. If MPList is non-empty and has no match, nothing is added and the two lists stop lining up. I will record UserLevelDisStr.Count before the branch, keep the plain discounted-price fallback in the else, and add that fallback again whenever the count has not moved. That guarantees one price per ID. Next to it, $zongJia$ uses JQSSF_ProPriceForMemberLevel.Discount while $CurrentDJPrice$ uses row.Discount. I will make both use the member-level discount so the two figures agree.

The group-buy progress divides by MaxCount / BuyCount, which is integer division. The existing guard only checks BuyCount != 0. When MaxCount is smaller than BuyCount the quotient is zero and the page throws. I will extend the guard to cover the quotient too, so tuanPrice stays 0 in that case. The static recommended-product link builds "/Pattern_1/Product_" + id. The dynamic link lives under /Pattern_1/Product/, so I will add the missing folder segment. It is worth checking that the generated static files really sit there.

Bundles are the subtlest case. DPNumber and DPPrice are parallel comma-separated lists, but products that the lookup cannot find are skipped when list is built. Splitting DPPrice again later and indexing it by the list position shifts every price after a missing product. I will build the price list inside the same loop that adds products, taking dpprice[i] when it exists and "" otherwise, so both lists stay index-aligned. SCPriceTotal also starts at the main price and never grows. I will add each non-empty bundle price to it. Convert.ToDecimal will throw on a malformed entry, and I am leaving that alone. I still need to check how the rest of the loop body used the old array, since the new list is indexed the same way.

The satisfaction formula weights Chaping by 5, the same as Haoping. I will change that weight to 1 so bad reviews lower the score. For the QQ, WangWang and MSN links, PhoneNum goes straight into unquoted href attributes, so spaces or ampersands cut the URL short. I will wrap it in HttpUtility.UrlEncode. That probably needs a System.Web using if the file lacks one.

The attribute-filter count currently adds a product when any one of its Ocl values equals any one of the values in _myOther. That is an OR, through a tangle of nested branches. _myOther is really the SQL fragment, not a clean value list. I will take the chosen values from MakeProClass.GetClassOtherUrlList(otherproClass, proClass), drop "" and "0", and count a product only when its split Ocl contains all of them. This relies on LINQ, so System.Linq must be imported. If every filter value is empty the list is empty, All returns true and every product counts, which seems right for "no attribute chosen". Dropping the old lproList.Count > 0 check is harmless, because the loop simply does nothing on an empty list.

Tests should cover these cases. An MPList with no matching level should still yield equal list lengths. A group buy with MaxCount below BuyCount should not throw. A bundle with a missing middle product should total the prices that belong to the products that remain. Reviews of only Chaping should score 20. An account with & in it should produce an encoded link. A product whose Ocl holds only one of two chosen values should not be counted.